When a new company's default masters are created, each country and state from the format file gets code 999 plus its own code. For later countries this lands on codes that other default masters hold, such as the Cash account at 1083, so two default masters compete for one code. The setup must give every default master its own code. The fixed codes of account groups, accounts and the other built-in masters must stay as they are. A country or state whose usual code is taken should still be created, under some other free code.

The routine that seeds a new company's masters first inserts the opening series. Then it opens Format.dds, reads DefaultSetting rows of MasterType 1 and 2 in Code order, and creates each as a country or state master with code 999 + Code. After that it creates the account groups and accounts from KP_AccGroups and KP_Accounts, followed by the remaining defaults, including the tax categories at 1470 and 1471. The country and state codes are never checked against anything. A country with code 84 gets 1083, which is the Cash account's code. The two then share a code, or the account insert probably fails. Either result leaves the company's defaults broken.

The account and group codes are fixed, and other defaults refer to them, for example through ParentGrp. So I want those to win, and the country or state to give way. I could check for a clash where the loop sits now, but the Cash account does not exist yet at that point, so the check would find nothing. I therefore move the whole Format.dds loop to the end of the routine, after every fixed-code master exists. For each row I query Master1 for 999 + Code. If that code is taken, I use MAX(Code) + 1 instead. That value is free by definition, and it is simpler than searching for the nearest gap. Rows that don't clash keep their usual code, so existing companies' numbering for India, Delhi and the rest does not change.

There are edge cases. A bumped country takes MAX + 1, which may be the 999 + Code a later row would want. That later row is then caught by the same check and bumped too, so uniqueness still holds. Master1 is never empty by then, so MAX(Code) won't be null. A bumped master no longer follows the 999 + Code rule. Any other code that finds a country or state by that formula still needs a look.

For the test, I add Uganda with code 84 and type 1 to the fixture's DefaultSetting rows. The test should check three things. The Cash account stays at 1083. Uganda exists as a country under a code above the other defaults. India, Nepal, Delhi and Gujarat keep 1000, 1004, 1027 and 1029.